The daily summary of the main outputs leaves out the first row of every solar day except the first one. That row goes into no day at all, so DNI, positive net power and dumped solar-field energy come out too low for every day after the first. Each row should count toward its own solar day so the daily totals are right.

The loop in the daily summary walks the rows in order and compares each row's solar day with lastday. When they match, it adds the row's DNI, its net power (only when positive) and its dumped solar-field value to the running sums. When the day changes, it writes out the finished day, resets the sums and moves lastday forward. But in that branch the current row's own values are never added. So the first row of each new day is lost, and for day 132 the sums start one row late.

I will turn the condition around: when the day changes, first write out and reset. Then, on every pass, add the row to the sums. Copying the adding code into the other branch would fix it too, but it would repeat the positive-pnet rule in two places. The existing scaling, such as DNI divided by 14400, stays as it is. A test should build a table in which a new day opens with a row that has real DNI and pnet, and check each day's totals. It should also check that negative pnet is still skipped. I still need to look at how lastday starts out, in case the first row writes out a stray day.